The subscription-error test swaps the app's API address to a dead local port by hand and never restores it after the renewal failure, so later steps or tests may inherit a broken address. The test should fail only the intended steps and always restore the real address.

Today this test saves Settings.WebsiteUrl, then assigns the dead address before tapping Btn_Submit. It keeps that address through "yes" and "back", and only then restores it. Before tapping Balance it assigns the dead address again and never puts the original back. If Settings is shared, that address probably outlives the test. A throwing assertion would skip the manual restore as well. Another test class already has a private Unreached helper that wraps one command in try/finally. Two other tests still paste the same literal URL. I want one shared helper and one constant for the dead address in the test base class, and the copies switched over to them.

Using Unreached per command narrows the failing window. "yes" after the first alert now runs against the real address, and so does the final "yes". I expect those only dismiss alerts, but I still need to confirm they make no network call that the test depends on. The assertions should still pin down the same alerts and Lbl_error, and that no "[app error]" line reaches the phone log.